Under Mono, a message box shown without an icon comes up only about 28 pixels wide, so its text and buttons are unusable. Icon-less message boxes need to lay out at full width, with the text centered and the buttons shown, just as boxes with an icon do.

Right now the message box's two-column TableLayoutPanel puts the optional icon in column 0. When there is no icon, the label goes in at column 0 with a column span of 2, so it centers across the whole width. The buttons panel always spans both columns from column 0, row 1. Mono's table sizes its auto-size columns while ignoring controls that span. Without an icon, nothing non-spanning is left in either column, so both columns collapse and the box ends up 28 pixels wide. With an icon, the icon still gives column 0 its width, which is probably why only the icon-less case breaks.

I could size the columns myself or measure the label by hand, but the simpler fix is to drop the spans. I will always put the label in column 1, row 0 and the buttons panel in column 1, row 1. With no icon, column 0 stays empty and column 1 takes the width, so the label is still centered. With an icon, the buttons now sit under the text column instead of spanning under the icon. That needs a visual check. A test should pin down that an icon-less box has a sensible width and that its buttons can still be reached and clicked.